The amplitude-dimming feature scripts carry leftover noise that makes them harder to read. There are redundant parentheses around simple multiplications in the Gens and GenXPhoenix write paths. The base AmpDim script has unused using directives and "duty" values that are rounded copies of integers divided by one. The goal is a tidier script family with the same bytes written and the same values read back.

In GensAmpDimFeature.WriteNodeCore, voltageAmpDim is computed as ResourceLookup.GetInt(6) times startlevel, and later times stopLevel, with each product wrapped in parentheses that do nothing. The derived GenXPhoenix class has the same pattern for both of its products. AmpDimFeature is worse. It computes duty as Math.Round(startlevel * 1.0 / 1) cast back to int, which is just startlevel, and it does the same for stopLevel. Its read handler repeats this on message.Data[3] and [5]. It also imports System.Data, Linq, Cryptography and Text. I am still to confirm that these four imports are unused.

I will strip the parentheses rather than restructure anything. This file changes only in those two assignments, and the masking, shifting and array indices stay exactly as they are. In AmpDimFeature I will pass startlevel and stopLevel directly into the (byte) casts and hand the message bytes straight to AddValueRow. For integer inputs, rounding x/1 is the identity, so no edge case changes. A byte-level test should pin down that writedata and writeData are identical for sample start and stop levels before and after, and that read-back rows are unchanged.